The battery history leaves out the awake percentage and awake time for any interval where the screen was on longer than the phone was in deep sleep. A normal hour of active use shows no awake figure at all. Awake time should appear whenever deep sleep and screen-on time together fit inside the interval.

When the screen-on counter gives a usable difference, the fill routine sets ScreenOnTime and HasScreenOnCalculation. It then works out the awake share as whatever is left after deep sleep and screen-on time. That step is guarded by `tempTime >= screenOnCounterDiff`, which, going by the surrounding comment, probably compares the deep-sleep time with the screen-on time. That comparison says nothing about whether the remainder is non-negative. So a screen-on stretch longer than the deep sleep skips the awake calculation entirely, even when plenty of time is left over. The real limit is the interval itself. I will guard with `totalMilliseconds >= tempTime + screenOnCounterDiff`. That still skips cases where the counters add up to more than the interval, rather than producing a negative awake time, and it lets the ordinary active-use case through.

For the test, I am adding a row one hour after the reboot row. It has 10 minutes of deep sleep, 30 with the screen on and 20 left awake, so screen-on clearly exceeds deep sleep. It should pin AwakePercent at 33.33 when rounded to two places, and AwakeTime at exactly 20 minutes.